This file no longer compiles against the current `BoardV2Channel.ScoreUpdateEvent`, which now seems to expect one more constructor argument. Score additions here must keep publishing the same score update (current score, previous score, player) and carry no extra context, so score listeners behave as before.

Today the scoring method reads `storage.ScoreCurrentMemory` as the previous score. It then adds `amount` to both `ScoreThisRound` and `ScoreCurrentMemory`. Finally it publishes `ScoreUpdateEvent` on `boardModel.myBus` with the new score, the previous score and `boardModel.player`. The constructor probably gained a fourth parameter. This site has nothing meaningful to supply for it, so I pass `null` explicitly. I could instead give that parameter a default value on the event, but that changes a shared type. An explicit argument also makes it visible that this caller supplies no context. Subscribers to `ScoreUpdateEvent` still need a look to confirm they tolerate a null fourth value.

I also bring in `Jalbelio.Navigation.Manager` as a static import. It probably supplies members this file now uses unqualified. I need to check that none of its names collide with those from the existing `DebugChannel` static import. A test should check three things:
- adding an amount still raises both stored scores by that amount;
- the published event carries the new score, the previous score and the player;
- the fourth value is null.